The alert centre's view model contract, IAlertsCenterViewModel, cannot be handled as an ordinary tool view model today. Code holding only the interface has no access to the tool lifecycle, and bindings cannot observe its changes. It should expose both, like the other tool view model contracts.

IAlertsCenterViewModel today declares only commands such as PriceAlertClickActionCommand and AccountAlertClickActionCommand, plus the collection views for the alert tabs. It extends nothing. So a view or host holding the interface cannot call ActivatePane, Deactivate or CanDeactivate, and it cannot subscribe to PropertyChanged without casting to the concrete class. Other contracts are being shaped the same way: INewsViewModel extends IViewModel and INotifyPropertyChanged, and BrowserHostViewModel implements IViewModel. That makes it natural for this interface to inherit IViewModel and INotifyPropertyChanged rather than redeclare those members.

Doing this needs the System.ComponentModel and Abstractions namespaces imported. The class that implements the interface probably already raises property changes and implements IViewModel, but I still need to check that, or the build breaks. Any test doubles of the interface will also need the new members. A test should check that the view host can treat an IAlertsCenterViewModel as an IViewModel, and that a bound property change notifies through the interface.